The toy tests cover the games bar (pacifier, rattle and ducks with the game slot and the bath's two places), but nothing covers the crib's toys. The bear, whose handle can be pulled down to make it sing, and the mobile, which swings when dragged, have no coverage. Their two easy regressions would go unnoticed. One is a bear that sings after a small tug. The other is a mobile that reacts to drags anywhere on screen. I want a test that sets up a crib with both toys and checks each behaviour. The header comment should list everything the class covers.

Today this test class builds the games bar and checks the pacifier, rattle and ducks, ending with the ducks being done and the second bath place's audio playing. The header comment describes only a games bar of a pacifier and a rattle, so it is already behind the class. The crib is missing. The bear is a DragAnimation driving a handle joint along an animation clip, with a DragAnimatonSong that should sing once the pull is long enough. The mobile is a Penzoloso fed by PenzolosoInput through a DropAreaPenzolosoInput. None of this runs in any test here, so a broken pull threshold or a too-large swing area would pass quietly.

I'll add a crib setup method in the same style as the room setups the class already uses. It passes to enterRoom and builds the objects with the thing and child builders. For the bear: an AudioSource with a short song clip, and BonePositionInformations holding two positions, zero and one unit down. The handle child is the joint, and a one-second pull clip animates the handle's localPosition.y from 0 to -1 and is registered on an Animation component. A DragGesture uses a DropAreaCollider, and the song's start and end waits are set to 0.1 so a handful of frames is enough. BackgroundAudio goes on the camera with a long wait, probably so background music doesn't get in the way of the check on the bear's source.

For the mobile: autoMove is turned off so nothing moves it except input. A SeedGenerator is attached. The "pivot" joint is nested under an "arm" child to match baseJoint. PenzolosoInput is centred on the mobile, with a "tip" reference half a unit to the right. Its DragGesture area is a DropAreaPenzolosoInput pointing at that input. I'm building the real components rather than mocking them because the point is to exercise the drag-to-animation and drag-to-swing paths together.

The test enters the room with 12 as the second argument, matching how other entries in the class call it. It drags the handle down 30 pixels, waits ten frames and expects no singing. Then it drags 250 pixels and expects the AudioSource to be playing. That pins both sides of the threshold, not just "it sings." For the mobile, a drag starting 200 pixels to the right of it must leave linearSpeed at zero, and a short drag starting on the mobile must make it non-zero. Again that covers both the negative and the positive case.

Edge cases worth a thought: the 30-pixel tug must really fall short of whatever the song needs, and the 250-pixel pull must exceed it, given the camera scale used in this class. The off-area drag must start clearly outside the drop area. The bear and mobile fields sit next to the setup method. No production code should need to change. I'll also rewrite the class header so it mentions the ducks, the bath's two places, the home bar's music box and shelves, and the crib's bear and mobile.